The audio metadata enums (GameState, GameEvent, SwitchState, GameParameter) sit under Cyvavio.Cozmo.Audio, which mixes generated sound-engine ids with the Cozmo game's own audio code. They should move to their own namespace, Cyvavio.AudioMetaData, so callers refer to them there. Every generated message that carries one of these enums, including the sparked-music messages, has to keep compiling and keep the same wire format.

DeactivateSparkedMusic refers to the music state enum by its full name, Cyvavio.Cozmo.Audio.GameState.Music. That name appears in the _musicSate field, the constructor, the musicSate property, Initialize, and the cast in the reader path, which reads a UInt32 and casts it to the enum. Once the enum files declare Cyvavio.AudioMetaData.GameState, and likewise GameEvent, SwitchState and GameParameter, every one of those references breaks. The fix is to point them at Cyvavio.AudioMetaData.GameState.Music. I keep the fully qualified form the generated message code already uses instead of adding a using directive. This file sits inside Cyvavio.Cozmo, and a bare GameState could be ambiguous or resolve against a namespace I don't intend. The misspelled musicSate name stays, because renaming it would change the public API.

Only the enum's declared namespace changes, not its underlying type. The UInt32 read and the field order stay the same, and values with no named member still pass through unchanged. ActivateSparkedMusic needs the same treatment for both Music and SwitchState.Sparked. Many files carry using directives for the old GameEvent, GameState, GameTransition and Parameter namespaces, and those have to go. Any file that actually uses these enums probably needs the new namespace imported, and I still need to check each one. A round-trip test should pack and unpack DeactivateSparkedMusic and confirm musicSate and behaviorSpark survive, including an unnamed Music value.